Calling LFConfig with only the gain, or with a slot and a gain, currently sends 0x00 as the preferred chip type. The intent of these shorthand overloads is that the reader accepts every chip type, which the protocol expresses as 08H. Users who only set the gain should get a reader that detects all LF chips, not one restricted by a zero chip-type byte.

Right now the one-argument LFConfig(nGain) and the two-argument LFConfig(nSlot, nGain) both forward to the three-argument form with 0x00 for nCardType. The full overload builds a four-byte command under CLA_LF/INS_LF_CONFIG: slot, preferred chip type, a reserved zero byte, then gain. Its own comment even says the one-argument overload passes 0x00, so the comment records the bad default rather than the intent. The value meaning "all chip types" is 08H, so both shorthand overloads should pass 0x08 instead. I keep the fix in the overloads rather than remapping 0x00 inside the three-argument method, because callers who pass an explicit chip type, such as the 0x35 used in tests, must still reach the reader exactly as given.

The comment in the three-argument method has to change too, so it says both shorter overloads pass 08H for all chip types. A test should call LFConfig(0x24) and check that the params are 0, 0x08, 0, 0x24. It should also confirm that the explicit LFConfig(0, 0x35, 0x24) call still sends 0x35. Putting that call into an existing test sequence moves later sent commands up by one index, so assertions such as the GetScanMode frame need their index bumped. The two-argument overload should probably get the same check with a non-zero slot.